The IPC connection handler's per-rule permission check can be called from elsewhere in the assembly and from tests, so it can be exercised without the dispatch path that refuses and audits. I want authorization reached only through real requests, with tests covering it end to end over the pipe. Allowed and refused calls should both be verified, including their audit entries.

Right now `Allows` in `IpcConnectionHandler` is `internal`. It matches the `IpcAccessRule` values against `CallerCapabilities`, the company id and the open proposal's `ProposalKind`. Because it is reachable outside the class, a unit test or other code in the assembly can ask "would this pass?" without going through `DispatchAsync`, which looks the message up in `IpcAuthorizationRules.Table`, refuses, and audits. That probably means tests are checking the predicate alone and not what a caller actually experiences. I am making `Allows` private so the only way to it is dispatch. The new pipe-level tests run a real `IpcServer` with the real access control and audit store. Before narrowing it, I need to search the project for other callers of `Allows` and either delete those tests or rewrite them to go through the pipe.

`RateLimitedCode` stays `internal`, since other code or tests probably compare refusal codes against it. I am moving it to the top of the class, above `DispatchAsync`; it no longer sits between methods. The pipe tests should pin down several cases. A read request such as `GetState` or `GetSettings` gets an answer. A propose-then-confirm flow applies the change, writes the change log, and records Allow audit entries for both `ProposeChange` and `ConfirmChange`. A request the caller may not make, such as `GetAccessPolicy`, throws `IpcRefusedException` with `IpcErrorCodes.AccessDenied`, and leaves a Refuse audit entry naming rule `RpAdmin`.